Each typed table in the SMAP data sets carries its own copy of the same plumbing: an indexer that returns a typed row, a Count property, and a GetRowType override. The copies differ only in the row type, so adding a table means pasting them again and hoping nothing drifts. I want that shared behaviour written once and reused by every typed table, across this file and the property data set. Callers must still be able to index a table, read its Count and get correctly typed rows exactly as before. Row helpers that nothing calls can go.

Today DocDataTable and PriorityDataTable each inherit TypedTableBase(Of TRow) directly and each declare three members. The default Item(index) property casts Rows(index) to the row type. Count returns Rows.Count. GetRowType returns GetType of the row type. The TypeDataTable, LangDataTable and PartDataTable tables in PropertyDataSet repeat the same three members. Apart from the row type, each copy is identical. The members that really differ per table are NewRowFromBuilder, which must construct the concrete row class, plus the constructor and lookups like FindByidid_lang.

Because the only variable is the row type, a generic intermediate base makes sense. It would be a MustInherit class deriving from TypedTableBase(Of TRow), with TRow constrained to DataRow. It holds the indexer, Count and GetRowType, and every table inherits from it instead of TypedTableBase. I considered pulling NewRowFromBuilder up as well. A generic base cannot call a row constructor that takes a DataRowBuilder without reflection, though, so that override stays in each table, where it is one line. Extension methods cannot supply the default indexer or the override, so they are out. I declare the base in this file at top level so the property data set can inherit from it too.

Members to be careful with: GetRowType is Protected Overridable in DataTable, so the base overrides it and the tables drop their own overrides. Otherwise they would override it again for no reason. Item and Count have to keep exactly their current signatures: a default Integer-indexed property returning TRow, and a read-only Integer Count. Existing callers then compile unchanged. Both names are declared fresh on TypedTableBase's family, as the per-table versions already were, so I expect no new shadowing conflict. That should still be confirmed by building.

While I am here I want to drop AddDocRow, NewPriorityRow and AddPriorityRow. They are thin wrappers over Rows.Add and NewRow. Before removing them I need to search the project for any caller and rewrite those calls to use NewRow or Rows.Add directly. NewDocRow, and the New*Row helpers in PropertyDataSet, stay for now. In the property data set, all three tables switch to the shared base and lose the same three members.

A test should check each converted table. The indexer should return the same row object as Rows(i) and have the concrete row type. Count should track additions and deletions. NewRow on each table should produce the concrete row class, which exercises both GetRowType and NewRowFromBuilder. FindByidid_lang should still locate a priority row by its composite key, and a column without a value should still read as "" through the row accessors.